The generated Blazor repository classes (server and WebAssembly) and the use-case implementation stubs currently implement their interface methods as public members of the class. The wanted outcome is for them to implement the use-case interface explicitly, qualified with the interface name. With public members, the generated classes expose use-case methods on their own surface. A method whose name matches the class, such as ListaMascotas in a class ListaMascotas, clashes with the class name. Tests for the generated output should expect the explicit form.

Right now EscribeMetodoWasm and the server generator write "public " followed by Firma(p_metodo). Firma produces the return type, the method name and the parameters. The same pattern builds the throw-NotImplementedException stubs in the use-case implementation generator. Because of this, every generated class declares public methods named after the use case. Since classes are named after the use case too (ListaMascotas has a method ListaMascotas), the member shares the class's name, which C# does not allow for an ordinary method.

I want one place that knows how to qualify a method name, so I'll give Firma an optional interface-name parameter that puts "Interfaz." before the method name when it is supplied. The three call sites then drop "public " and pass the interface name: p_accion.CasoDeUso.Interfaz.Nombre for both Blazor generators, and v_casoDeUso.Interfaz.Nombre for the stubs. Explicit implementations cannot carry an access modifier, so removing "public " is required and not just style. In the async WebAssembly case, "async " has to stay in front of the return type. The result reads "async Task IBorraMascota.BorraMascota(long id)", which is valid. Other uses of Firma that pass no interface keep their current output.

The tests should pin the exact signature lines. Each should be anchored on a newline plus the indentation, so that a stray "public " before the signature would fail the match. One case is the server delegating line for ListaMascotas. Another is the async WebAssembly BorraMascota body. A third is the synchronous DameMascota, which returns IDameMascota.Mascota. The last is the implementation stub in the use-case tests.